The test drive's operation-mode writer only lays out modes the way the old local fixture did. Each mode goes in a "name-version" folder under the drive's modes folder, and each package folder holds a plain package.zip. That is not how the product names them. The writer cannot place a mode in an S3 bucket folder, and it cannot produce a mode whose signature fails. Because of this, the setup wizard's online operation-mode download cannot be tested. I want to write a realistic signed mode anywhere, with the product's folder and file naming, and optionally with a tampered description.

Today WriteOperationMode always roots itself at Folder/modes and names the mode folder name-version. For every package it writes a package.zip whose content is the package name. It writes the metadata json and an OpModeDescription.json that carries an RSA signature over the description, with the signature merged in front. The new online test needs the bucket layout: a filter folder, then Name_Version_OpMode holding the description, with the package folders beside it. The package zip has to be named the way the scanner expects, which is probably the lowercased package name plus ".json.zip", since the test later asserts gartevo.json.zip in the store.

I'll add an optional root that defaults to the old modes folder, so existing callers still land in the same place. The mode folder becomes {name}_{version}_OpMode. The test only ever needs one package, so I'm replacing the params array with a single package, and the Packages array holds just that one. I'm also adding Description and an empty IconFile array to the description. The scanner may require those fields, but I still need to check that. Callers of the old params form must be updated, including any that passed zero or several packages.

For the failing-signature case, I'll take an Action<JObject> that runs after the signature is computed but before it is merged into the file. This is simpler than exposing the key or adding a "corrupt" flag: the caller states exactly which field differs, for example DisplayName. The signature is taken over description.ToString() at signing time, so any later change makes the saved text disagree with it.

The test should pin two things. The signed GARTEVO mode is downloaded into the AutoUpdate store and offered with version 2.1.0 and the online-repository origin. The VRM mode, whose description changed after signing, is not offered as a selectable row. Alongside this, the UI test kit must answer MapOperatingSystem, and FreePort moves to the kit so the online test can share it.